The data reader's GetSchemaTable returns a table with one string column per data column and no rows, so only column names come through. Callers that follow the standard schema-table layout find nothing to read. It should describe each column properly, including its type and nullability.

Right now GetSchemaTable walks m_oDataTable.Columns and adds a string-typed column to the schema table for each one. The result is an empty table whose shape mirrors the data. That inverts the usual contract, where a schema table has one row per column and fixed metadata columns. Anything that looks up ColumnName, DataType or AllowDBNull by row probably finds zero rows and breaks or quietly drops the column information.

I'll define the metadata columns up front: ColumnName, ColumnOrdinal, ColumnSize, DataType and AllowDBNull. Then I'll add one row per data column. ColumnSize comes from MaxLength, which for non-string columns is probably -1, so callers should not treat it as a real size. The invariant locale and the return path stay the same. Any caller relying on the old column-per-name layout will need a look. A test should check that the row count equals the data column count and that each row's name, ordinal, type and nullability match the source column, in order.